Outlook's item windows (opened mails, appointments and so on) have no side panel of their own today. Nothing creates the main window's panel or hooks the Outlook events at startup, and this class probably does not build. The constructor stores an add-in reference that has no field to hold it, and one image-conversion call does not resolve. Every item window should get its own panel that starts from a given panel state and goes away cleanly when the window closes. The main window should get its panel once the add-in is ready, so the panel works wherever the user is.

InspectorWrapper already holds an inspector, a panel state and a custom task pane, and it has a TaskPane_VisibleChanged handler that keeps the ribbon toggle in step with the pane. But it has no constructor, so nothing ever builds the pane or connects that handler. CustomThisAddIn's constructor assigns this.addIn and Application, yet I find no addIn field declared in this class, so that assignment probably fails to compile. Nothing in the class creates the main explorer's panel, hooks SelectionChange, ItemLoad or the explorer's Close, or listens for NewInspector. The toolbar image helper calls ConvertImage.Convert unqualified, and that name does not resolve here. It needs the full path through RibbonContextMenuAttachment.

For the inspector side, I give InspectorWrapper a constructor that takes the Inspector and a PanelState. It stores both and subscribes to the inspector's Close through InspectorEvents_10_Event, since Close is ambiguous on the plain interface. It then creates a WindowsHost seeded with that PanelState and adds it with CustomTaskPanes.Add, passing the inspector as the window so the pane belongs to that item window only. It sets the width to 300 and hooks VisibleChanged. Giving each inspector its own pane is required because the task-pane collection binds a pane to one window, and each item's panel needs its own state. When the window closes, the wrapper removes its pane, removes itself from Globals.ThisAddIn.InspectorWrappers and unsubscribes from Close. Without that, dead panes and wrappers would build up. Any failure there goes to the log rather than back into Outlook.

For startup I add an internal Start method on CustomThisAddIn instead of doing the work in its constructor. The WindowsHost constructor reads Globals.ThisAddIn, for values such as inboxAttachmentCount and assemblyName, so the host cannot be created until that global is set, and the constructor probably runs before it is. Start sets OutlookApplication and creates the main WindowsHost and its pane, showing it at width 300 and hooking its VisibleChanged. It takes the active explorer and hooks its Close and SelectionChange, then hooks ItemLoad. It keeps a reference to Application.Inspectors so the NewInspector subscription stays alive. It also runs Inspectors_NewInspector for every inspector that is already open, because windows opened before the add-in finished loading would otherwise never get a panel. The whole method sits in a try/catch that logs, matching the rest of the file. The caller of Start, probably in ThisAddIn's startup, still needs a look to make sure it runs after the global is assigned.

Alongside this, each WindowsHost constructor now registers its mainFrame1 in MainFrame.lstActiveMainFrame. That matters because there are now several live hosts, one per window, rather than a single one.

A test should pin down several things. Opening an item window creates one pane bound to that inspector, using the PanelState passed in. Closing it removes both the pane and the InspectorWrappers entry, and a later Close does not reach the handler. Inspectors open before Start each get exactly one wrapper. Start creates the main pane visible. The image helper returns a converted picture again.